The Content Manager library should keep building once an `Enum` name other than `System.Enum` becomes visible in its namespaces. Today the unqualified `Enum.GetName` can resolve to the wrong thing. `TrimClientHelper` also needs to be split across more than one source file. The conversion of property ids to names must stay exactly as it is.

`TrimClientHelper` maps each `PropertyIds` value to its name with `Enum.GetName(enum_type, p)` and returns an array, or null when no properties are passed. The bare `Enum` relies on `System.Enum` being the only candidate in scope. That probably no longer holds, because some type or namespace named `Enum` is now reachable from `PriraTor.Connectors.QuabeVex.ContentManager.Library`, so the call no longer means what it did. The WPF presenter has the same pattern in `GetEnumValuesAsComboBoxItems`, so I am fixing both places the same way.

I prefer to write `System.Enum` at each call site rather than add a using alias. That keeps the fix local and does not change how the other names in the file resolve. Marking `TrimClientHelper` `partial` lets the other part of the class live in its own file, and that file still needs to be added. The presenter's `ShowChooseFromListForm` call also needs its named argument changed from `parent:` to `owner:`. A test should pin down that the property names produced are unchanged and that null input still gives null.